The server-config test in our test suite spins up its own ad-hoc HTTP listener inline: it probes for a free port, sets GAME_SERVER_URL, and answers exactly one request on a background task. The download manager tests already carry a fuller local test server with the same port-probing logic, so the two copies can drift apart. The config test should use the same shared server helper as the download tests. It should also check that the config request goes out as a POST to the initConfig path.

Right now the config test builds an HttpListener by hand. It picks a port by briefly starting a TcpListener on loopback, points GAME_SERVER_URL at it, and runs a single GetContext on Task.Run. It records the path plus the request body into a local string, and a finally block stops the listener. Inside DownLoadManagerTests there is a private nested LocalServer that does the same setup, except that it loops until the listener stops, keeps every request as "method pathAndQuery body" in a locked list, and lets a responder choose the status and body. The duplication exists only because that helper is nested and private.

I'll move LocalServer into its own file as an internal sealed class in Game.Tests, unchanged, and delete the nested copy and its now-unused usings from the download tests. In the config test I wrap the call in a using block with a responder that always returns 200 and the JSON config body. After RunUntil succeeds, and while the server is still alive, I read server.requests[0]. Disposing stops the listener, which replaces the finally block. The System.IO, Net, Sockets and Tasks usings in this file are no longer needed.

Because the recorded string now starts with the HTTP method, the StartsWith assertion becomes "POST /api/wordMania/initConfig ", which also pins that the form is posted. The assertion that the body contains configName=AdsConfig still holds, because the body still follows the path. The recorded part is now PathAndQuery rather than AbsolutePath, so if the request ever carried a query string the trailing-space prefix would probably fail. That is acceptable, since this endpoint should take form data in the body.